A few helpers in this map-object code set up a local variable only to hand it straight to the next call and never touch it again. This happens when wrapping polygons into a single contour, when the single-semantic overloads of CreateObjectLine and CreateObjectSquare wrap one SEMANTIC into an array, and when points are copied from one object to another. The extra names add noise and make these short functions harder to scan. They should be tidied so each value goes straight into the call that uses it, with no change in behaviour.

There are four places, and each one builds a value, stores it in a local, and passes it on at once. For a linear or point polygon, the border code makes a ClassContour from polygons, puts it in a `cont` local, adds it to the list, and returns a ClassBorder. The single-SEMANTIC overloads of CreateObjectLine and CreateObjectSquare build a one-element `semantics` array and forward it, with the same hMap, hSite, excode, points and gangKey, to the array overload. In the point-copy loop, a DOUBLEPOINT is built from mapXPlane and mapYPlane, and then only its X and Y go to mapAppendPointPlane. None of these locals is read anywhere else, so they can be inlined.

The DOUBLEPOINT case needs the most care. Inlining it means the two plane values go straight into mapAppendPointPlane. I am assuming the DOUBLEPOINT constructor just stores X and Y unchanged, and I still need to check its definition to be sure. If it rounds, converts or swaps the values, inlining would change the results. mapXPlane is still called before mapYPlane because C# evaluates arguments left to right, so the order of the MapAccess calls stays as it was. The loop bounds (i from 1 through mapPointCount) and the subobject index j are left alone.

Nothing else has to change. The overload signatures stay the same, so callers are not affected. A test should pin down that the single-semantic line and square overloads give the same result as calling the array overloads with a one-element array. It should also check that copying an object with several subobjects keeps every point's coordinates in order.